The `IconType` members that view models pass to `ShowErrorMsg`, `ShowMessage` and `MessageLevel` have been renamed to PascalCase: `Error`, `Info`, `Success` and `Warning`. The old all-caps spellings no longer exist. The quality-control rule management view model, `QualityControlRuleMgrFgmV2VM`, still passes `IconType.ERROR` on every error path. These paths include load failures, delete without a selected rule, and failed delete, edit and add. As a result it no longer compiles against the updated enum. It needs to use the current names so that it builds again and shows the same error icon for each message.

`QualityControlRuleMgrFgmV2VM` reports every problem through `ShowErrorMsg(message, IconType.ERROR)`. That covers the two load paths, loading rule data, the two "请选择待删除规则！" guards that return early when `Rule` is null, and the catch blocks for delete, edit and add. Elsewhere the project is moving to PascalCase `IconType` names, such as `IconType.Error` and `IconType.Info`, and the all-caps `ERROR` member is going away. That leaves this file referencing a member that no longer exists.

The fix is to change each `IconType.ERROR` in this file to `IconType.Error`. I considered adding an alias or keeping an obsolete `ERROR` member on the enum. That would undo the point of the rename, and other view models are already being switched to the new names. A plain rename in each caller is more consistent. Every use here is the error level, so there is no decision about mapping `INFORMATION` to `Info` or `WARN` to `Warning`.

The semantics should not change. Messages, early returns and control flow all stay exactly as they are; only the enum member is renamed. The rename should keep the same underlying meaning, so the icon shown to the user stays the error icon. I should still check that the enum values line up, especially if anything persists or compares `IconType` as an integer. Some files in this sweep also remove unused usings and add a `using His = RenneZa.His.Common.His;` alias. This file does not need that as far as its error calls go, but I will compile it to make sure nothing else here referenced the old names.

There is little behaviour to test. The main check is that the project builds. A lightweight test could trigger the null-`Rule` delete guard and assert that the view model's message level is `IconType.Error` and the text is unchanged. I will also search the solution for any remaining `IconType.ERROR`, `INFO`, `INFORMATION`, `WARN` or `SUCCESS` references, including in XAML bindings or converters.